When the SMS window is opened to schedule a message, the date/time picker sits alone under the message box with no caption, so users cannot tell what it is for. It should be labelled clearly as the send date. Scheduled sends should also go out on whole minutes.

Right now the form places dtpEnvio at x=12, width 150, directly below txtMensaje. It is visible only when programar is true. Nothing next to it says it is the scheduled send time, and the only related hint is cmdEnviar reading "Programar". I want a "Enviar el:" caption to the left of the picker. To make room, the picker moves right to x=75 and narrows to 140. It then ends at 215, which still clears cmdEnviar at 222. The label is created only when programar is true, so it never appears in normal send mode, where the picker is hidden anyway. I am adding it inline with the other Controls.Add label calls rather than keeping it as a field, because nothing else refers to it.

The picker allows any time, but seconds have no meaning for a scheduled SMS. So the gateway call should send the scheduledatetime parameter with seconds fixed at 00. A quick check should confirm that the label shows up only in schedule mode, that it does not overlap the picker or the buttons, and that the query value ends in ":00".